The display-quality enum is misspelled as "Duality" throughout the game code and tests, which makes the API confusing to read and search for. Rename it so that it reads as display quality everywhere it is used, without changing any behaviour or saved values.

Right now the enum that chooses between Low, Mid and High resource tiers is called eDisplayDuality, and so are its members. It shows up in PlayerManager's DisplayQuality property and its save/load casts, in ResourcesData's field and in its switch statements that pick HighResource, MidResource or LowResource, and in the tests. It is a typo for "quality", and the methods around it are already called SetDisplayQuality. A clean rename of the type, its members and the ResourcesData field is enough. I don't need aliases, because the enum is used inside the game's own code.

The numeric values have to stay as they are: None stays -1, then Low, Mid, High in the same order. The player save stores the quality as an Int32 and casts it back, and SetDisplayQuality takes an int, so existing saves keep loading the same tier. In this test file only the casts change. The assertions that the skybox resolves to Day_High and Day_Mid after each SetDisplayQuality call stay the same and confirm the rename changed nothing. While I'm in there, I'm also renaming a few vague "flag" locals elsewhere to clearer names.